The typed collection wrappers in the module-information configuration reader cast every argument to Object before passing it to their ArrayList base. Nothing requires the cast, and it clutters simple pass-through methods. The wrappers should read plainly and behave exactly as they do today.

The AssignedThreadRef collection derives from an ArrayList-style base. Its Add, Insert, Remove and indexer setter each wrap the argument as ((Object)(obj)) before calling base.Add, base.Insert, base.Remove or assigning base[index]. The base members take object parameters, and AssignedThreadRef converts to object implicitly, so the cast does nothing. The getter's cast back to AssignedThreadRef is needed, because base[index] returns object. I am leaving it as it is.

I only drop the upcasts, so overload resolution and runtime behaviour stay the same. Null is still stored as given, and Remove still removes the first equal entry. The same redundant pattern repeats in the sibling collections, including MessageQueueDef, LocAttribute, Attribute, ConnectionDef, DedicatedThread and KnownModule. It also shows up in the ((ArrayList)X).Remove calls on collection properties, so I am cleaning those the same way for consistency. That cleanup assumes the property type already exposes Remove(object), and I should confirm that when compiling. Existing tests are enough here: add, insert, remove and index round-trips should behave as before.